Column headers of DataGridView grids on forms are not localized. The form's Load applies resource entries to controls, form titles and tool-strip items, but grid column captions keep their design-time text. Column headers should pick up entries keyed by form name and column name, the same way tool-strip items do, so a grid's captions follow the chosen language.

Today Load walks the Target form's controls recursively. For each control it applies the (form name, control name) entry. A ToolStrip additionally goes through LoadItems for its items. It then recurses into the child controls. A DataGridView is handled like any other control, so its Columns collection is never looked at, and the HeaderText values stay as designed. The doc comment on Load should also say that column headers are covered.

I'll add a DataGridView branch next to the ToolStrip one rather than a separate pass. That keeps the lookup keyed the same way as tool-strip items: a ResourceEntity built from Target.Name and column.Name, resolved through Resource.GetResourceEntity. If no entry is found, or the entry's Text is null, the header has to stay untouched rather than be blanked. The recursion into child controls continues as before. A test should load a form with a grid where one column has an entry and one has none. It should check that the first header changes and the second keeps its designer text.